Two rows in the scenes dialog table have the wrong text. In the farm conversation, the first row's prompt cell runs two of its answer texts onto the prompt, so the question reads "Have you been here long? Payment? I must receive it." It should read just "Have you been here long?". In another conversation, the reply that follows "You were hurt real bad here, weren't you?" is a near copy of the next row's "feeling better, give me that paper" line. It should be the character saying the real pain is in his body. Both errors put wrong dialog on screen for players.

The table is a long run of Rows.Add calls that each build a ScenesDialogsRow from a line of text and up to four more string cells. In the farm block, the first row carries the line about payday, the prompt "Have you been here long? Payment? I must receive it.", and then "Payment?" and "I must receive it." as separate cells. So the prompt cell repeats the two answer cells. Probably the text was joined when the table was filled. Trimming the prompt to "Have you been here long?" keeps the answer cells as they are and makes the cells independent again. The comment above the block insists the rows keep answer order, so I keep the row where it is and change only its text. I do not reorder or re-key anything.

In the later block, the row after "You were hurt real bad here, weren't you?" reads "Wow, I'm already feeling much better! Thank you! Give me that paper, because I can think better already!". The next row is a reworded form of the same line. That makes no sense as the reply to a question about being hurt, and it duplicates the reply that clearly belongs after the cure. The right content is the character's reaction to the question, "Oh yes!" and then a line about the pain in his body. I keep the "it" in "what really hurts it" exactly as the source text has it and do not correct the wording. The embedded \n line break stays, as the other rows use it.

No other files change. A test should check the prompt cell of that farm row equals exactly "Have you been here long?". It should also check the row after the "hurt real bad" question holds the pain line and differs from the row after it.